Code that works with the currently active form keeps downcasting WinSkattMain.Instance.ActiveForm to FormControlEvent just to read MultNo or PageNo, or to call PreProcessForm. These casts clutter the code and fail at runtime if the active form is ever something else. The active form should expose these members directly, so callers can use them without casting.

Right now, the form 410 block checks that the form exists by passing ((FormControlEvent)ActiveForm).MultNo into FormExist. It decides whether to call UpdateCtrls by comparing the cast form's PageNo with 410000. The form 335 block calls PreProcessForm through the same cast. FormNo and UpdateCtrls are already used on ActiveForm without a cast, so the type ActiveForm is declared as clearly carries some of this API but not MultNo, PageNo or PreProcessForm. The cause is that missing surface on the declared type. Callers compensate with casts that the compiler cannot check. I want those three members reachable from the declared type so every caller can drop the cast. I am not adding a safe `as` cast with a null check, because that would only spread more defensive code everywhere.

The same pattern appears in the context panel's undo, redo and hide-zero handlers, the form 846 refresh paths, and the Excel export's PageNo comparisons. All of them need to change together. One spot casts through WinSkattFormWorksheet to FormControlEvent before SumAll, and it can keep just the worksheet cast. Behaviour should not change. The null check on ActiveForm still comes first, and the FormNo == 410 and == 335 gates still decide what runs. A test should pin down that, for a form 410 on page 410000, UpdateCtrls still runs. It should also check that form 335 still gets PreProcessForm followed by UpdateCtrls.